The firmware storage service always connects to one blob container whose URL, including its access signature, is fixed in the code. Deployments that use a different container, or a renewed signature, need a code change and rebuild. The URL should come from application configuration.

Today AzureStorageService builds its BlobContainerClient in a parameterless constructor from a static string holding the full container URL with its SAS query. Every environment therefore shares that one container, and any rotation of the signature means editing source. The codebase already reads settings through IConfiguration; the new reboot service pulls "rebootCmd:cmd" and "rebootCmd:args" that way. So the natural fit is to take IConfiguration in the constructor and read a "firmwareStorageUrl" key, rather than adding a bespoke options type or an environment variable read.

If the key is missing, configuration["firmwareStorageUrl"] returns null and new Uri throws at construction. That fails fast, which I accept. The settings files need the new key, and DI registration probably already resolves constructor dependencies, but that still needs a look. A test should confirm the client's Uri matches the configured value and that a missing key throws.